Log severity names in the data managers have drifted apart. Depending on the file, a debug message is tagged LOG_DEBUG or LOGIC_DEBUG, an error is LOG_ERROR or ERROR_STATE, and extra detail is LOG_EXTENDED_INFO. That makes it hard to filter logs by level and hard to tell which name new code should use. I want every data manager, including the Genetec software-event processing, to use one shared, smaller set of severity levels. Each message should keep its current meaning and text, so operators see the same messages at the equivalent level.

The Genetec software-event code reports through RaiseLoggedEvent with LOG_TYPE.LOG_DEBUG and LOG_TYPE.LOG_ERROR. The debug level is used when a cardholder, credential or access-rule event is dispatched by GUID, and when serializing processed data fails before the row is still marked processed. The error level covers several cases: a handler exception that turns bRet into False and fills sErr, a failed update of a software_event_queue row, a retry count that reaches m_iSoftwareRetryCount, the outer "Error ProcessingSoftwareEvent" catch, and the two "ERROR DESERIALIZING" catches that return Nothing.

The shared base data manager and the ProwatchREST manager use different spellings for the same ideas: ERROR_STATE, LOGIC_DEBUG and LOG_EXTENDED_INFO. I am collapsing all of these onto a single set of LOG_TYPE members, DEBUG, ERROR and VERBOSE. Once that happens, the old prefixed names in this file have to go too. Otherwise the file probably either stops building or keeps the split alive. I could keep the old members as aliases of the new ones, but that would let the drift come back the next time someone copies a call. A plain rename in every caller is cleaner, and reviewing it is mechanical.

The mapping has to be strictly one to one. LOG_DEBUG becomes DEBUG and LOG_ERROR becomes ERROR. In the other managers, ERROR_STATE becomes ERROR, LOGIC_DEBUG becomes DEBUG, and LOG_EXTENDED_INFO becomes VERBOSE. I will not use this pass to re-grade any message. The serialization failure in the processed-data path looks like it should be an error, but today it is debug and the row is still marked processed on purpose. Moving it to ERROR would change what operators see, and that belongs in a separate decision. Message text, control flow, sErr handling and the rollback and commit behaviour all stay as they are. Only the severity argument changes.

Beyond the call sites, I need to check anything that consumes the level, such as the handler behind RaiseLoggedEvent, log writers, or configuration that filters by level. Any of these could depend on the old member names or their numeric values. That still needs a look before I assume the collapse is harmless. The base data manager also calls Database.UtcNowForDBInsert when it queues software events. This file already uses cDb.UtcNowForDBInsert for updated_at, so I will switch the base class to cDb as well, which keeps the timestamp source the same on both the insert and the update side of software_event_queue.

Edge cases are mostly about completeness. A partial class can spread calls across several files, so I will search the whole project for the retired names rather than trusting the files I happen to have open. Any string or config that stores a level by name would not be caught by the compiler, so I will grep for those as well.

For tests, a clean build is the first guard against leftover old names. Beyond that, I want tests that capture the logged events. A handler that throws should produce a False result, a non-empty sErr and an ERROR-level event. A row whose retry count reaches the configured maximum should produce the "Retry Count exceeded" message at ERROR. A dispatched cardholder event should log at DEBUG. Together these pin the mapping down so that a later rename cannot quietly shift severities.